The player handler script carries redundant float casts in every spot where pending over-speed coins are rounded up and added to the total. This happens in both branches that award them, on running out of energy, and on hitting a traffic car in highway mode. The casts add noise, draw IDE and analyzer warnings, and make it look as if a type conversion matters when it does not. The code should read cleanly and stay warning-free, with coin totals and on-screen points exactly as they are today.

Right now, whenever pending over-speed coins are flushed, the code calls Mathf.CeilToInt((float)overSpeedCoins). It then resets both overSpeedCoins and overSpeedCoinsFloat to zero. This happens in two else-if branches that also pass the same value to TCS_Viewport.Instance.ShowPoints, in the totalEnergy < 0 game-over path, and in the collision handler for the "TrafficCar" layer in highway mode. Mathf.CeilToInt already takes a float, and overSpeedCoins is probably already a float. That makes the explicit cast a no-op the tooling flags as redundant. The same cleanup pass also covers related spots elsewhere, such as dropping a redundant .gameObject on references that are already GameObjects and inlining a single-use local before a scene load.

I'll just drop the cast at all four sites and leave the rest of each statement alone. In the two award branches the ceiling is computed twice, so I could hoist it into a local. That goes beyond removing noise, though, and I want this to stay a purely mechanical edit that is easy to review. The one thing to confirm is the declared type of overSpeedCoins. If it were a double, removing the cast would stop the build rather than change behaviour. If it were an int, the implicit conversion to float would still compile. Either way, the rounding should come out the same.

Nothing else has to move. The resets of overSpeedCoins and overSpeedCoinsFloat, the DisableController message and the ShowPoints calls all stay as they are. A test should show that flushing a fractional over-speed amount still rounds up into totalCoins and shows the same number. It should also cover a zero balance, which doesn't enter the else-if branches, and the game-over and collision paths, which still add the rounded value before disabling the controller.